When a Point comes back from its protobuf message, any coordinate that is exactly 0 is treated as absent. Reading it then throws, so a point like (0, 2, 0) loses its X and Z. Every coordinate should decode as present, including zeros, so that real zero values survive conversion.

Right now Point.FromProtobufMessage copies each of X, Y and Z from the protobuf message. It then sets the IsValid flag from a `!= default` check. Protobuf scalars have no presence bit, so this check is trying to guess presence from the value, and it guesses wrong for every real zero. The origin, and any point lying on an axis, decodes with coordinates missing. Reading one of them then throws. I'll set every IsValid flag to true. I won't try to recover presence some other way, because the wire format carries no signal to recover it from. The trade-off is that a coordinate that was truly absent before encoding now comes back as present with value 0. That is the lesser harm, and the doc comment should say it.

Quaternion and Vector3 use the same zero-check pattern, so they need the same fix. The round-trip comment in Vector3.ToProtobufMessage also needs rewording. Other generated payloads probably follow the same pattern and still need a look. A test should decode (0, 2, 0) and check that X, Y and Z are all present, and that X and Z read as 0 without throwing.